Strain gauge device settings do not expose the force calibration values (force calibration factor and whether force mode is enabled). Callers working with a strain gauge cube's settings should be able to read and change these alongside the other sections, such as the analog output settings.

Today StrainGaugeDeviceSettings exposes sections such as AnalogOutput by wrapping a pointer into the native settings block returned by Block(). It has no force calibration section. ForceCalibrationSettings is being reworked to wrap a native GenericPiezo.CForceCalibrationSettingsItem pointer in place of the PrivateInternal object. So I can expose it the same way AnalogOutput is exposed: a virtual ForceCalibration property that builds a wrapper from &Block()->ForceCalibration. Because the wrapper reads and writes through _pData, edits land directly in the native data that the item's pData points to, matching the other sections. I also mark the class with IForceCalibrationSettings so shared code can find this section through the interface and not through the concrete type.

I still need to check that the native block struct has a ForceCalibration member of the item type, and that the interface's member name and type match this property. A test should set ForceCalib and ForceEnabled through the property and read them back. ForceEnabled should round-trip through the short field as 1 or 0, and any nonzero value should read as true.